In the blast's trigger handler, the local that holds the hit enemy is named `player`. It shadows the `player` field that is credited with kills, so `this.player` is needed to reach it. Readers easily mix the two up. I want clear, non-shadowing names, with behaviour unchanged.

Right now OnTriggerEnter2D in Explode pulls an EnemyBasic out of the collider into a local called `player`. It then calls TakeDamage with `this.player` to credit the caster. A second local, `player2`, holds any PlayerController that was hit, so the caster also takes blast damage. A comment has to explain the shadowing, which shows the naming is the real problem. I could keep the names and improve the comment. Renaming removes the trap instead: `enemy` for the EnemyBasic and `hitPlayer` for the PlayerController. Then the bare `player` plainly means the field again. The comment shrinks to what still matters, that the player gets kill credit.

Projectile's trigger handler has the same shadowed `player` local and the same explanatory comment. I'll rename it to `enemy` there too, so the two stay consistent. Nothing functional should change. The same damage still goes to the same objects, with the same attacker passed. A test should confirm two things: an enemy hit by the blast receives damage credited to the casting player, and a player inside the blast still takes damage.